Every network call site casts its OpDefine opcode to int (or ushort) before passing it to MainSocketController.Send, NetManager.SendHttp, GetPacketBody or SocketNetCustomDic. The casts are noisy and lose the enum's type. Callers should be able to pass OpDefine values directly, across all modules.

In this file, the line query and the line change both call MainSocketController.Instance.Send with (int)OpDefine.CSQueryLinesInfo / SCQueryLinesInfo and (int)OpDefine.CSChangeLine / SCChangeLine. Those casts exist only because the send API takes int opcodes. Elsewhere the same pattern appears with (ushort) for SocketNetCustomDic and with the PB.OpDefine qualifier. I want the networking entry points to accept OpDefine so the calls read cleanly and the compiler rejects a stray integer for the request or response code. I don't want to add helper wrappers per call site. Once the signatures accept the enum, every caller just drops its cast.

The handler arguments stay as they are: null with false, false for the line query, and a PacketHandler to ReceiveChangeLine with true, false for the change. Some team calls pass -1 as the response code. That is probably a "no reply" sentinel, so the new signatures still need to accept it, maybe through an overload. I need to look at how that works. Other files also need updating. A test should confirm that the encoded opcode and the reply routing are unchanged.